The scripted runs that start the game cannot set a slider, since `type NAME TEXT` only writes into text fields. Menu screens that use sliders, such as volume, therefore cannot be driven from a test script. Also, restarting within the same process keeps the books loaded by the previous run, so tests see stale book state. Scripts need to set sliders by name and value, and each start needs a clean book list.

Today `Program.Start` resets `BBGameController.initialised` so that each start behaves like a new process. It does not empty `BBGameController.LoadedBooks`, though. A test that starts again, over fresh or updated data, can still see the previous run's `Book` objects. That matters for checks like the store tests reading `LoadedBooks["saltmarsh"]` and its section count and version. Clearing the dictionary next to the `initialised` reset fixes this. I should check whether any other static caches also survive between starts.

For sliders, `Run`'s "type" case calls `Host.Type` and reports "no field to type in" when it fails. I would rather not add a new verb. Instead, when no text field takes the input, I fall back to `MenuScreens.Slide(rest)` and pass the whole "NAME VALUE" string, so that method parses it. The error note only appears if both attempts fail. I also update the comment on `Run` to describe the slider form. A test should cover three things: setting a slider by name changes its value, an unknown name still produces the note, and after a restart `LoadedBooks` holds only freshly loaded books.